The frame data model behind animations uses field names that say nothing about what they hold. A frame's attack and body boxes, its list of drawable pieces and its list of menu items go by short or unreadable names, and each piece's flip, extra width and height, rotation, opacity and tint colour are stored under names that suggest something else entirely. Anyone reading the drawing, bounding-box or hit-box code has to work out every field by tracing the loader. The fields should have names that match their meaning, with no change in behaviour.

Right now the animation code reads frame data through names that hide what it is doing. The draw loop gets its piece count from `frames[key].rect.Count`. For each `FrameRect` it sets `drawFlip` from `wPos`, `operW` and `operH` from `w` and `h`, `operAngle` from `hType`, `alpha` from `express`, and `frameH` from `hUiId`. The offset helper and the flip transform (cases 1 to 7) add `f.h` or `f.w` onto the module's size. The attack-box and body-box getters read `rect_a` and `rect_b`, and they mirror x as `~x + 1 - w` whenever `this.flip` is non-zero. The menu-item draw loops over a list whose name, `ࡾ`, is unclear and cannot be read at all.

The meanings are already settled by how the loader fills these fields. The nine-argument `FrameRect` constructor receives an index, offsets, a flip, two size additions, a rotation centre, an opacity and an rgb value. It truncates opacity to a byte, overwriting the initial 100 that only the short constructor keeps as a default. So `w`/`h` are extra width and height, `hType` is an angle, `express` is alpha and `hUiId` is a colour. Among the `Frame` fields, `rect_a` and `rect_b` are the attack and body rectangles, `rect` is the list of frame rects, and `ࡾ` holds `MenuItem`s. I want the field names to say exactly that.

I could wrap the old fields in descriptive properties and leave the storage alone. But the fields are `internal`, so nothing outside the assembly depends on them. Two names for one value would just be more to keep in step. A straight rename keeps one spelling per concept. I'll leave the local variables in this file as they are (`drawFlip`, `operW`, `frameH` and so on) so the arithmetic reads the same as before. The only difference is which member each local comes from. None of the expressions, comparisons or `TransWH` branches change.

Two name clashes are worth checking. The bounding-rect method has a local `int flip = (int)f.flip`, and the class has its own `this.flip`. The member access is qualified, so the compiler resolves each one and nothing is shadowed in a way that changes meaning. In the draw loop, the local `alpha` now comes from `f.alpha`. That is legal and no clearer or worse than before. Several places also check the menu-item list for null before looping. The loader only creates that list when `menuItemCount > 0`, so those null checks have to survive the rename untouched.

The rename reaches past this file. `Frame` and `FrameRect` themselves have to change, including their constructor parameter names. So does the loader that fills the boxes and adds pieces and menu items, and the menu code that walks a frame's items. A project-wide search for every old identifier is needed, because any missed site fails to compile. That failure is at least loud rather than silent. The doc comments in those classes and in the loader still mention `ࡾ`, `express`, `hc`, `_Index` and `rect`. They need a look so they don't describe fields that no longer exist.

Behaviour should not change, so a test should pin down values rather than names. I'd load a known animation and check three things against a fixed expectation. First, the piece count per frame. Second, the attack and body rectangles, both unflipped and with `flip` set so the `~x + 1 - w` mirror is exercised. Third, the bounding rectangle from the frame-rect walk. For `FrameRect`, the short constructor should still default alpha to 100. The long one should still keep only the low 8 bits of the opacity argument and store the rgb value unchanged as the colour.